Pressing Enter in an ASTextBox whose Search allows searching should open the search window, and once the user closes it, that window should be disposed rather than left alive. Modal windows that are closed but never disposed keep their handles and resources. Repeated searches on a data-entry form would pile these up.

When Enter reaches an ASTextBox with AllowSearch set, PreProcessMessage opens a FrmSearch modally. As I read it, the dialog is probably created and shown with ShowDialog but never disposed. Closing a form shown with ShowDialog only hides it, so each search leaves a live window behind. The simplest fix is to scope the FrmSearch to the call, for example with a using block around the ShowDialog, so it is disposed as soon as it returns. I prefer that to disposing it from a FormClosed handler, because the caller still needs the dialog's result after it closes. I still need to check where the selected value is read, so that it is read before disposal.

The test has to drive a real modal dialog. It shows a host form, focuses the box, and starts a short timer that finds the open FrmSearch through Application.OpenForms and closes it. Then it sends a WM_KEYDOWN for Enter through PreProcessMessage. Once the call returns, the test checks that a search window actually appeared and that it is disposed. The search type is cast from the value 1, and which search that value selects is unclear.